The backup cleanup does not count the same files that the daily backup produces. It only tallies `.sqlite` copies, while the daily backup also matches `.db`. As a result, `.db` backups are never counted toward the size limit or pruned, and the backup folder can grow without bound. Cleanup should count and remove the same backup files the daily backup creates.

Right now `CheckForTooManyBackups` walks the visible files and keeps those whose names contain both ".sqlite" and "dbcopy". It sums their lengths against maxTotalBackupSize and deletes the oldest until the total fits. It does that filtering twice: once up front and again on each relisting after a delete. Its own summary admits that `CreateDailyBackup` also matches ".db", so `.db` copies are invisible to the pruning. The fix is to make both filters test for ".db" plus "dbcopy". Both loops have to change together, or the relisted total would disagree with the first one. I also want to drop the comment that describes the mismatch.

A plain substring check for ".db" would not match a name like "dbcopy_x.sqlite", so `.sqlite` copies stop being counted. I still need to look at what `CreateDailyBackup` writes today, to confirm the backups really carry `.db`. A test should put several visible dbcopy `.db` files whose total exceeds the limit into the folder. It should then assert that the oldest are deleted until the total is under the limit, and that files without "dbcopy" are left untouched.